The byte-to-string helper in NDVirtualAvatarControl stores its decoded text in a local named szTempName, as if it were a file or temporary name, which misleads readers. A region label also misspells "member" as "memeber". Both should read clearly, with no change in behaviour.

The helper starts a local string at the placeholder "nothing". It picks an Encoding depending on bUseUTF8, and if that encoding is not null it decodes btInput up to nTrueLen into the local. Then it returns that local. The existing comment already explains that "nothing" comes back only when no encoding is available. The local is called szTempName, but it holds the decoded text that the method returns, not a temporary name. That name probably comes from an earlier use of the helper. I'm renaming it to szResult so it says what it is. I'll keep the sz prefix because the surrounding code uses Hungarian-style names, and renaming only the local touches nothing outside the method.

While I'm in this file I'll also fix the "#region private memeber" typo. Region names are purely cosmetic, so this can't affect compilation. There's no behaviour change to test: the placeholder value, the encoding choice and the decode call all stay the same. A build is enough to confirm that every use of the old local name was replaced.